The panel client's public surface has been renamed: the fixed port constant is now a default-port value, and the cancellation parameter of the send-and-receive call has a new name. The proof-test routine still uses the old names, so the bridge no longer builds. It needs to build again and keep the same proof-test behaviour and log messages.

Today KanitTestiCalistirAsync builds the device-info command and sends it through _panelClient.KomutGonderVeYanitAlAsync, passing the cancellation token by name as ct. In both the "connecting" log and the failure log it reads the port from PanelDirectClient.Port. Since the client now exposes the default as VarsayilanPort and names the token parameter iptalToken, both references break. I keep the token as a named argument rather than passing it by position. The call probably has optional parameters between the command and the token, and a positional token could bind to the wrong one.

The new name hints that the port is only a default and may be configurable per panel. If so, logging VarsayilanPort could report a different port from the one the client actually uses. That still needs a look, but for now I only repoint the names and leave the message text, the try/catch and the parsing path as they are. Other callers of these two members probably need the same rename. A build confirms the change, and a test could check that a cancelled token still reaches the client through iptalToken.